If anything goes wrong partway through a catalog scan, the engine never scans again. A listener on CatalogStatusChanged might throw, or a sub-catalog's scan might fail. Either way, every later call to scanCatalog, or any threaded scan, returns at once without doing anything. New files then never appear in the catalog until the application restarts. A failed scan should still surface its exception to the caller. It should also leave the engine ready for the next scan to run normally and pick up changes as usual.

Right now scanCatalog returns early if isScanning is already set. Otherwise it sets the flag and runs the whole scan. That means notifying CatalogStatusChanged listeners with true, starting scanTask and walking the sub-catalogs from getDeepChildren, calling scan on each. After that it stops the task, copies catalog.Contents into catalogCache, removes omitted IDs and duplicates, and notifies the listeners again with false and the cache. isScanning is cleared only on the last line. Any exception before that line leaves the flag set to true for good, and the early-return guard at the top then shuts out every later scan.

The flag has to be cleared whatever happens. I'll wrap everything after the assignment in a try and reset isScanning in a finally. I'm not going to catch and swallow the exception. Callers, including the test I have in mind, should still see the failure. Logging it and carrying on would hide real problems in listeners or sub-catalog scanners. The assignment of true stays outside the try, after the guard, so the finally only ever runs for a scan that actually set the flag.

There are a couple of edge cases. If the scan throws inside the sub-catalog loop, scanTask.stopTask is never reached and the task may stay in its started state. This change doesn't address that. I'm only fixing the stuck flag, and the leftover task state probably needs a separate look. catalogCache also keeps its previous contents when the failure comes before it is reassigned. That is reasonable, because the last good catalog stays in place. Listeners that saw the true notification won't get the matching false one on failure. That is unchanged behaviour, since the old code also never sent it when something threw. The existing comments about progress values, and about Distinct relying on MBItem's Equals and GetHashCode, move along with the code unchanged. The body only gains an indentation level.

I'm not changing anything else in the engine. startThreadedScan presumably goes through scanCatalog and gets the fix for free, but I should check that it doesn't keep any flag of its own.

The test should reproduce the real failure and then show recovery. It should hook a CatalogStatusChanged handler that removes itself and then throws an InvalidOperationException. It then asserts that scanCatalog(false) throws. The handler has to remove itself before throwing so it fires only once, otherwise every later scan would fail for an unrelated reason. After that, the test writes a new file into the watched directory and uses the existing scanUntil helper to wait for it to show up in the catalog. Without the fix, the file would never appear, because every scan would return straight away. That pins down exactly the regression this change prevents.